The item-menu test in ItemsTests does not exercise the item menu itself. It fires the Use and Sell commands by engaging them directly, so it would still pass if the message box listed those commands in the wrong order or never routed a choice to them. The test should drive the menu the way a player does: pick an entry by its position in the box and let the box's selection handling run. The test also leaves the client on the main-menu screen, which the next test's startup still sees. It should put the client back on the screen it started from.

The test opens the main menu from the world screen and clicks an inventory cell twice. It then checks that the default message box holds the Use command somewhere and calls Use.Engage() and Sell.Engage() directly. A check with HoldsItem says nothing about the entry's position, and engaging the command object skips MenuPanel's selection path completely. A broken mapping from index to command, or a wrong order of entries, would go unnoticed. The protocol checks on the -22 and -21 messages are sound; only the route to them is too short.

I'll assert that entry 0 of box.Items is the Use command. Then I'll trigger it through box.OnItemChanged(0, 0), which is how the panel reacts to a choice, so the selection handling actually runs. Choosing Use probably closes the box, so for Sell I click the same bag cell again to reopen the item menu. Then I set box.SelectedIndex to 1 and call OnItemChanged again. I'm assuming OnItemChanged acts on SelectedIndex and that its two arguments don't matter here; this needs checking in MenuPanel. I also need to confirm that the reopened menu is the same DefaultMessageBox instance, since I hold it in a local variable. Sell's confirmation then runs through the overlay's Ok button as it does now, and the -21 checks and the removal from the event list stay as they are.

Last, the test leaves CurrentScreen on MainMenuTabs. The following test's startup shows a disconnect notice against whatever screen is current. I'll record CurrentScreen before engaging the cursor and restore it at the end, so tests don't depend on each other's order.